The EconomyJobTests test that previews a player from the world ranking expects the opponent's name plate to read "Tester". That only holds if the first ranking entry happens to be that player. Which player comes first depends on what earlier tests left on the server, so the test can fail for no real reason. The test should check that the plate names whichever player was actually clicked.

Right now the test opens the ranking, clicks the first RankItem(Clone) under chgt/WorldList/Grid, and waits for the CheckOtherPlayer map to finish loading. Then it waits until LabelOpponent's text equals the literal "Tester". That string is an assumption about server state. Other tests probably create robots or players that can rank above that player. When they run first, the clicked entry is someone else and the plate check times out. That failure says nothing about whether the preview works.

Rather than trying to control the ranking order, I will wait for the first entry's PlayerName label to appear. I read its UILabel text before clicking OnPreviewClick, then compare LabelOpponent against that text. This pins down the real behaviour, which is that the plate shows the player you picked, and it stops depending on test order. The wait matters because the grid fills asynchronously after OnClick on TabWorldRank, so reading the label immediately could return null. The 10615 and 10401 counter checks stay as they are.